When the user's selection contains several references to the same block, Process() adds that block's transformed surfaces to the scene once for every reference. The result is duplicate geometry in _lSceneSurfaces. Each distinct block name should contribute its surfaces only once, so downstream processing doesn't see repeated entities.

Inside Process(), the loop over selected block references takes each blockRef.BlockName and fetches its PartStatistics from AIManager.GetStats. Whenever the stats are non-null, it appends pStat.GetTransformedEntities(sSelectedBlockName, _viewport) to _lSceneSurfaces. The transform is computed from the block name and the viewport, not from the individual reference. So a second reference with the same name probably produces the same entities again and doubles them in the scene list.

I'll keep a local set of block names that have already been added and make the set's Add part of the existing null check. The short-circuit order matters. A null pStat leaves the name out of the set, so a later reference with the same name can still add it if its stats come back. I'm choosing this over deduplicating _lSceneSurfaces afterwards because entity equality is unclear. The set is local to Process(), so state doesn't leak between runs. A test should select two references to one block and check that the surface count equals that of a single reference.